Tests that register an import system in the host database have no database of their own. They need to write to a fresh, throwaway database file per test, the same way each test already gets its own data folder. That keeps tests isolated, repeatable, and off any real database.

TestUmgebung already creates a temp folder per test, makes a Data subfolder, and points AKTEIMPORTER_DATA at it. Dispose clears that variable and deletes the folder. The new DatenbankTests go through ImportConfigurationController and AkteDatabaseConnector to add and remove an import system. Without an override, those calls would reach whatever database the program normally uses, so ids and names would leak between tests. The second test asserts that the second id is one above the first, which holds on any database as long as nothing else adds an import system between the two calls. I'm assuming the connector reads AKTEIMPORTER_DB for the SQLite file path; I still need to confirm that.

The smallest fix is to set AKTEIMPORTER_DB to a file inside the test folder, next to Data, and clear it in Dispose. Deleting the folder then removes the database as well. I put the file directly under Ordner rather than inside Data so it isn't mistaken for an import-system definition. Both the first id being above 1 and the add, exists, remove round trip depend on this fresh file. The GetHashCode/Equals null guard in the controller base is a separate fix the new test needs, probably because it builds a controller before any model is set.